The side-slope staking work needs some geometry that the shared math library lacks. It cannot yet compare two distances or stations within the distance tolerance. It cannot find where two lines meet when each is given as a point and a direction angle. It cannot turn a rise-over-run grade into an angle. It cannot measure the grade from a hinge out to a location in a section, left or right. Without these, each slope class would carry its own copy of the math, and the copies would drift.

The math class already has IsZeroDistance, a four-point LineXLine that takes a trailing bool, an angle-at-vertex helper and the circle through three points. The new slope classes and the stakeout code think in sections: x is the offset, y is the elevation, and a slope is a grade running out from a hinge. So I want small helpers on top of what exists, not a second geometry layer. IsSameDistance just calls IsZeroDistance on the difference. That keeps the strict less-than-tolerance rule in one place. A HalfPI constant and SlopeToRad, which is Math.Atan of the grade, give one name for the grade-to-angle step.

For the intersection of a line through a point along an angle, I build a second point one unit out with Traverse2D and pass both lines to the existing four-point LineXLine with false. That way parallel lines and the intersection math stay in the existing routine. I need to check what that bool flag controls. If true limits the result to the segments, a unit-length leg would wrongly cut off real crossings, so false is the only sensible choice here. I also need to check that Traverse2D's angle convention suits section callers: the slope azimuth is 0 along +x and π/2 up.

SlopeBetweenXSectionLoc takes the run from hinge to location, flipped for the left side, so the grade reads going out. That matches SingleNodeXSectionSlope, where a cut rises and a fill falls. When the run is within tolerance, or either elevation is missing, it returns NL_MISSING_DOUBLE. A location on the inner side of the hinge gives a negative run and is not rejected, so callers have to decide what that means. Tests should pin down:
- left and right signs for cut and fill
- a vertical pair and missing elevations returning the missing marker
- IsSameDistance at the tolerance edge
- parallel lines returning false